The OnKeyDown handlers in the editor command tools test keyCode against bare numbers: 13 for Enter, 27 for Escape, 46 for Delete. Readers must rely on comments to know which key is meant. The checks should name the keys directly, so the handlers are readable and consistent across tools, with no change in behaviour.

In this polygon-drawing tool, OnKeyDown compares keyCode to 13, 27 and 46, and a Chinese comment on each line explains it. Enter finishes the sketch in m_pPolygonFB the same way a double-click does. Escape cancels the feedback and resets m_lngSegIndex. Delete removes m_pFeature. The same literals recur in the polyline, Bézier curve, selection and zoom-style tools in this namespace. So the fix is a sweep, and every OnKeyDown in those tools gets the same replacement.

I'll compare against (int)Keys.Enter, (int)Keys.Escape and (int)Keys.Delete. The casts are needed because keyCode is an int. The WinForms values are 13, 27 and 46, so behaviour stays identical. The alternative is local named constants in each class, but that would copy the same definitions into many files, while Keys already exists. Each file may need a using for System.Windows.Forms, which still needs a check. The existing comments can stay. A test should fire OnKeyDown with each key and confirm that finish, cancel and delete still run exactly as they did.